In reloadAddObjectJsonFromFile, the local variable that holds the "objects" array is misspelled as "aray". It reads like a typo and makes the method harder to scan and search. Rename it to the correct spelling without changing any behavior.

The method loads the empty-path JSON for the given name and takes its "objects" array into a local called aray. If the size is greater than 1, it logs an error and returns false. Otherwise it takes item 0 as sState and compares that against the stored entry in myObjects. The only problem is the spelling of the local. It looks like a slip, it breaks text searches for "array", and readers stop on it. I rename it to array in all three places: the declaration, the size check, and the getItem(0) call. In C#, array is not a reserved word, so the name compiles. It also doesn't collide with JsonSerializer.Array, because that is a qualified type name.

Nothing outside the method uses this local, so no other code needs to change. Behavior is the same, including the existing quirk that an empty array is not caught by the size greater than 1 check. I leave that alone because this change is a rename only. No new test is needed. Existing reload paths should behave exactly as they did, and building the project is enough to confirm the rename is complete.